The KnifeDataList save and load helpers call their string argument "prefsValue", but it is really the PlayerPrefs key the JSON goes under. The doc comment already says "key". The misleading name confuses callers about what to pass, so the parameter should say what it actually is.

Save serializes the list with JsonUtility.ToJson and stores it through PlayerPrefs.SetString. Load reads the stored string back with PlayerPrefs.GetString and deserializes it with JsonUtility.FromJson. In both methods the string parameter is passed as the first argument, which is the key, not the value. The summary comment already says "under the given key". So the only problem is the name: "prefsValue" suggests the caller supplies the stored data. I'll rename it to prefsKey in both methods so the signatures match the comment. Behaviour stays the same. This fits the tidy-up in Bomb and ZombieWave, where handler names now match the events they handle.

Callers pass the argument by position, probably, so a rename doesn't break them. Any call that uses the named argument "prefsValue:" would stop compiling, so I still need to search for that. No test change is needed. An existing round-trip test that saves, then loads with the same key, should keep passing.